When a player comes back to a world-guide task after its fogs are already open, for example after returning or losing a battle, the task restarts at its head. The fog-selection steps then fail because there is no fog tip left to point at, and the guide cannot continue. Such steps should pass on their own, so the task carries on in the city and reaches its later steps.

GuideWorldSelectFog and its sibling step (the one that gets its fog from GetCanOpenFog) both look up the fog's tip object with WorldPlanetUtil.GetFogTipObject and then use it straight away for the arrow position, its orientation and the BoxCollider. Tips only exist for radar-unlockable fogs that are still closed. So when a task restarts after its fog is already open, the dictionary lookup throws and the step stalls. I am changing GetFogTipObject to return null through TryGetValue instead of indexing. At both call sites, a null tip means the step passes: I call base.OnClick(null) and return before touching the transform.

The step that follows the fog pick, the one with its own OnUpdate that waits on gameObjectParent, would otherwise still wait for a fog Open that never happens. I am adding a static FogPassed flag. The fog step sets it, and that OnUpdate checks it first, clears it and calls FinishGuide. A static flag is simpler than wiring the two step instances to each other. It needs to be cleared as soon as it is read, so a stale value cannot skip a real Open later.

The test should seed a player at 201900/201953 with fogs 2 and 3 already open. It taps through the city and cutscene steps and asserts that the current guide reaches 201953. That pins down that both fog steps pass without any tip.